Sending a document by email fails when the print record has no `TipoRegistro` set. The title and body selection throws a null reference error instead of falling back to the generic "Resultado de Exame" title. Separately, callers that pass an image code of zero or a negative value instead of null skip the receita, pedido de exames and proposta body texts. They are treated as if a real image were attached. The email should still go out with sensible defaults in both cases, and non-positive image codes should be treated the same as no image.

The email builder picks a title from `impressao?.TipoRegistro.ToUpper()`, comparing it against "RCL", "PEX", "REC" and "ORP". The null-conditional only guards `impressao` itself. When `impressao` exists but `TipoRegistro` is null, `ToUpper()` is called on null and throws, so the whole send fails before any default is used. The body block further down repeats the same pattern in its REC/PEX/ORP branches. That block is also gated by `imgCod == null`, so an `imgCod` of 0, which callers probably use as "no image", bypasses the document-specific body and text.

I'll add a second null-conditional on `TipoRegistro` in every comparison. A null then compares unequal to each literal, and the default `tituloEmail` and `textoCorpo` stay in place. I considered normalising `TipoRegistro` once into a local, or using a case-insensitive `string.Equals`. Either would be tidier, but it would reshape several branches and the RCL lookup that reads `impressao.RclCod`. The smallest consistent fix is `?.` at each call site. For the image check I'll use `(imgCod ?? 0) <= 0`, so null, zero and negative values all take the no-image path. I'm assuming a positive code is always a real image; that is worth confirming against where `imgCod` comes from.

Inside the ORP branch `impressao.orpNum` is dereferenced directly. That is fine, because reaching the branch means `impressao` is non-null. Tests should cover three things. A null `TipoRegistro` should yield "Resultado de Exame" and no exception. Lowercase "rec" should still map to "Receita". An `imgCod` of 0 should now produce "Sua receita já está pronta!" for a REC record, and the same for PEX and ORP.